The StrawberryShake client code for ZensaZo does not line up with where the data classes actually live. The entity mappers and result-info types in `ZensaZo.State` refer to types such as `ScmPurchaseRequisitionRequestStatusOutputData`, `ActionRequestStatusData` and `ValidationResponseData` under the root `ZensaZo` namespace. Those data types sit in `ZensaZo.State`. These files should point at `ZensaZo.State` and should not carry using directives they do not need, so the client compiles against the current StrawberryShake layout.

The mapper for `IScmPurchaseRequisitionCreate_ScmPurchaseRequisitionCreate` takes its input data through fully qualified `global::ZensaZo.*Data` parameter types. That applies to the status output data, the nested `ActionRequestStatusData` and the nullable `ValidationResponseData`. The sibling mappers and the result-info classes use the same names in their parameters and properties. The data classes are probably declared in `ZensaZo.State`, next to the mappers, so these qualifications most likely resolve to nothing. The files also import `StrawberryShake.Internal`, the mappers alias `IHasEntityId` to `StrawberryShake.IHasId`, and I don't think anything here uses either.

I'll keep the `global::` style and change the prefix to `global::ZensaZo.State.`, rather than dropping to short names. Since the code is fully qualified everywhere else, a short name could resolve differently if something of the same name ends up in an outer namespace. The entity interfaces such as `global::ZensaZo.IScmPurchaseRequisitionCreate_...` stay in the root namespace, and their references stay the same. The `using StrawberryShake.Internal` and `IHasEntityId` alias lines go. Before removing them I should confirm that nothing in the file bodies still refers to them, or the build will break.

The same correction has to reach every place a `*Data` type is named. That covers the request-status and request-errors mappers, the `IReadOnlyList` element types for the jobs arrays, and the constructors and properties of the `*ResultInfo` classes. Other generated files, such as the result factories, the entity store handling and the JSON result builders, probably name these types too and need checking. A compile of the whole client is the real check. A test should run a create-mutation result through the mapper and confirm that `RequestStatus` and a null or non-null `ValidationResults` map correctly.